The encyclopedia screen has no way to load its data. Start waits on an Init coroutine that does not exist yet, so the screen cannot show which dolls the player has obtained or the gacha list. It should fetch the player's dictionary from the server, list every master doll in ID order, and restore the last rarity the player chose (defaulting to 1). It also does not compile against the current MasterDataModel, which needs a static import.

Start already yields on StartCoroutine(Init()), but nothing provides Init, so the encyclopedia has no source for its doll list, owned-doll IDs or gacha data. The same using MasterDataModel line breaks here as in DollListView. Nested types such as DictionaryResponse and MstDictionaryGachaData are probably reached through a class, so I'll switch to using static MasterDataModel to match. I'll add System.Linq for the ordering and list conversion.

Init first reads the saved rarity from PlayerPrefs under EncyclopediaSortRarityKey, defaulting to 1 and clamping anything below 1 up to 1. Next it runs APIManager.Instance.GetDictionary through ModelManager.SetCoroutine and captures the response. For the doll list I'll use ModelManager.MasterDataModel.GetDolls() ordered by doll_id, the same accessor the other views now use in place of the old MasterData.DollList, rather than only the dolls the server returns. That way unowned dolls still get an entry, and ownership comes from _DollIdList.

The response may be null, and so may dictionary_doll_list or gacha_list. I'll always create empty lists first so later code never sees null. A test should check four things: a missing or zero saved rarity gives 1; dolls come out sorted by ID; a null response leaves both lists empty; and the server's doll IDs and gacha entries are copied through unchanged.